In the manual single-CAD multiple-board editor, boards can be duplicated onto the panel, but an operator cannot take a board off again or bring in the boards of another program. A wrongly placed board means starting over, and panels that mix boards from separate programs cannot be built. I want the operator to delete the selected boards, after confirming, together with their components and fiducials, and to append boards from another program file numbered after the existing ones. The grids and the drawing must stay consistent with the panel.

The editor keeps several parallel collections alongside `_plxFile.Panel.Boards`. They include `_allComponents`, `_allDisplayComponents`, the cached and displayed orientation and refdes geometries, `_allLocalFiducials` with their display shapes, and `_allDisplayBoards` and `_allDisplayBoardsNo` for board outlines and numbers. Duplication fills all of these, and the selection lives in `_selectedBoards` and `_selectedDisplayBoards`. Nothing takes entries back out. That is why deleting a board is not just a matter of dropping it from the panel: every geometry it contributed has to leave every list, or it stays drawn and stays in the grids.

For deletion, I walk the selected boards and remove each component's geometry, orientation and refdes from both the cache and displayed lists. Then I remove the local fiducials and their shapes, the board outline and number, and finally the board itself from the panel. I ask first with a Yes/No box that gives the count of selected boards, using the localized `message10`–`message12` strings, and I return early when nothing is selected. Those message fields probably already exist in the class, but I still need to check them. While the collections are being torn down I set `_ignoreComponentPropChanged`, so property-change handlers do not react halfway through. I also clear it in the catch, which reports through `message13`, so a failure cannot leave the editor deaf to edits. Afterwards I clear both selection lists and commit and refresh the component and local-fiducial grids.

Removing boards can shrink the panel bound. I could call `LoadPlx` and rebuild everything, but that is heavy and throws away the view for the common case where the bound does not move. Instead I clone `PanelBound` before deleting, recompute it with `_CalculatePanelBound`, and compare all four edges. Only when an edge moved do I recompute the coordinate-system bound and reinitialise `_coorSys` from its pixel size. Then I redraw the origin, panel, fiducials, boards, board numbers, every remaining component, ruler and arrows, and refresh pen thickness, refdes text and images. When the bound is unchanged, removing the geometries from the display collections is enough.

Adding another program is different, because the incoming boards have no display geometry yet. So there I do reload through `LoadPlx(_plxFile)`, which builds everything from the panel. The `AddPlxFile` dialog leaves `PlxFile` null when it is closed without a choice, and in that case I do nothing. Otherwise each incoming board gets `BoardId` equal to the current board count plus one. That count is read before the board is added, so several boards number consecutively. Their components and fiducials get `NumberId` values continuing from `_allComponents.Count` and `_allLocalFiducials.Count`, the same scheme duplication uses.

Elsewhere, the duplication paths in the seed-board code now call `_RedrawComponent` on each copy right after `_CalculateComponentBound`. That way the copy's shapes exist before they go into the display lists, which keeps the lists consistent for later removal. Several `using` directives here look unused: the TreeMenu, MappedComponentStackPanel and DisplayMagnification controls, Non_Volatile, and the InterProcessCOM imaging namespaces. I will drop them and let the build confirm it.

A test should cover several behaviours. Answering No, or having no selection, must leave the panel and all collections untouched. Answering Yes must remove the boards and every related component and fiducial entry, and empty the selection. Deleting an edge board must change the bound and reinitialise the coordinate system, while deleting an interior one must not. Cancelling the add dialog must change nothing. Adding a two-board file must produce consecutive `BoardId`s after the existing boards, with component and fiducial numbers continuing from the current counts.